The motor-info control checks for "no motor" by comparing the motor id against the literal values 0 and 500 in two places. Nothing in the code says what those numbers mean. Readers should be able to see which ids mean "no motor", and the two checks should not be able to drift apart.

In OnValueChanged the control reads the motor id from the jet item into _motorId. If the id is 0 or 500, it hides pbInfo and returns. A second method repeats the same test so that Motor.Get is never called for those ids, and its comment says the guard deliberately mirrors OnValueChanged. The only problem is the bare numbers. They stand for an unknown motor and an external motor, and the Motor class is the natural place that already names them, as ID_UNKNOWN_MOTOR and ID_EXTERNAL_MOTOR. I should still confirm that those constants really hold 0 and 500.

I'll swap the literals for those constants in both guards and leave everything else alone. A shared helper such as an IsNoMotor method would also work, but two short comparisons don't justify a new member. Behaviour should stay exactly the same, so a test should check that ids equal to either constant still hide pbInfo and skip Motor.Get, and that any other id still reaches Motor.Get.